In the product preview window, the code that chooses between dice, item and monster text compares `productData.item_type` against bare numbers (3, 4 and 2). Nothing says which number means which product kind, so a reader has to guess. These comparisons should name the product kinds explicitly, with no change in behavior.

Right now, after the emerald price text is set, the window branches on `productData.item_type`. A value of 3 pulls dice data through `LanguageParser.GetDiceData`, 4 pulls item info through `GetItemInfo`, and 2 pulls character data through `GetCharacterData`. Each branch then fills in the title and info text. The numbers are magic values. They probably mirror a product-type enum on the packet side, and if that enum's values ever move, this window would quietly show the wrong text.

I'll compare against `Packet.ProductItemType.DICE`, `ITEM` and `MONSTER`, cast to int, because `item_type` is an int field. Changing the field's type would be the cleaner alternative, but it would touch the packet definition and every other consumer, so I'm leaving it alone. Before relying on this, I need to confirm that the enum's underlying values really are 3, 4 and 2 for DICE, ITEM and MONSTER. If they aren't, the branches would change behavior. The branch order and the lookup calls stay as they are. A test should check that a product of each of the three types still shows its own title and info text.